Several gameplay tests fail on machines whose regional settings use a comma as the decimal separator. They build joystick commands for the test runner from float aim directions, and on those machines the numbers come out as "0,71" rather than "0.71", so the runner misreads the stick input and the hero aims or walks the wrong way. One damage-text assertion is also fragile about where in the output its line appears. The tests should give the same result on any developer or CI machine, whatever its locale.

Today the archer test, the skill-shortcut test and the territory-return test build stick commands with C# string interpolation, such as `$"stick {aim.x} {aim.z} rightStick"`. Interpolation formats floats with the current culture. Under a culture like German or French, a normalized aim component prints with a comma, and a negative value may pick up a culture-specific minus sign. The test runner probably parses these tokens invariantly, so it either rejects them or reads the wrong values. Either way the shot misses, and checks such as health dropping to 55 fail for reasons that have nothing to do with the game.

I want one place that turns an (x, z, name) triple into a stick command using invariant formatting. A small static helper, `Stick`, wrapping `FormattableString.Invariant` does this, and it documents intent better than sprinkling `ToString(CultureInfo.InvariantCulture)` through every call. I could instead set `CultureInfo.CurrentCulture` to invariant in a fixture. That hides the dependency, though, and it would also change how the game code under test formats things, which is not my goal. The helper only touches the strings the tests themselves build. It needs `using System;` for `FormattableString`.

The territory-return test uses `Mathf.Sign`, which only gives ±1. The decimal separator cannot matter there, but the minus sign still can, so I route it through the helper too and pass an empty name. That yields a trailing space after the z value where the old command had none. I still need to check that the runner's stick parsing trims or ignores an empty trailing token and does not treat it as a joystick named "". The literal "stick 0 0" commands and the interpolation `$"stick 0 0 shortcutJoystick{slot}"` contain only integer literals and a slot integer, so they have no decimal or sign issue and I can leave them alone.

Separately, the sword test asserts with `EndsWith` on the first output line containing "DamageTakenTxt". That depends on the first such line being the 35-damage one and on there being no trailing characters such as a carriage return after the split on '\n'. I switch it to `Assert.Contains` against the whole output, which is how the archer test already checks "[Text] DamageTakenTxt: 45". It loses the guarantee that 35 was the first damage shown. The health assertion right before it, 101, already pins the amount, so I accept that trade.

Nothing outside this test file has to change, as long as the runner accepts the trailing-space form. If it does not, the empty-name case needs its own format in the helper rather than a runner change.

To confirm the fix, I should run these tests with the current culture forced to one that uses a decimal comma, for example by setting `CultureInfo.DefaultThreadCurrentCulture` in a local run. The archer health values 100 and 55, the shortcut shots and the "damageTakenText: 3" check should all pass, just as they do under an invariant or English culture.